Closing the report viewer form leaves the Crystal Reports document it loaded still open. The report engine keeps its resources and any temporary files it holds until the process ends, which matters when users open and close many reports. Release the report when the form closes.

Right now the Load handler creates a ReportDocument as a local variable, loads ReportFileName into it, and probably hands it to crViewer as the report source. At FormClosing I set crViewer.ReportSource to null and dispose the viewer, but nothing ever closes or disposes the document. Detaching it from the viewer does not free it. Because the only reference is a local, the close handler cannot reach it at all. So I am promoting it to a private field, crReportDocument, assigned where the local was. Asking the viewer for its ReportSource and casting back would also work, but a typed field owned by the form is clearer.

In the close path I call Close and then Dispose after detaching the source and before disposing the viewer, and then null the field. The null check matters. jLoaded is set before anything can throw, so the load may fail partway, and the form may also close without the report ever being loaded. In either case the field stays null, or holds a half-loaded document that should still be closed. I should check whether other files use the same local pattern. A test should confirm that the document is released on close, and that closing without a load, or after a failed load, does not throw.